The network-layer routing code still refers to router-state names (Operational, Busy, DoNotCare) that no longer match the RouterState enum the rest of the stack now uses. Other routing code is moving to the current names at the same time, so this code should use them too and the project builds again. Also, a query for the state of a network with no routing entry should report it as unreachable rather than a neutral "don't care" state. That way callers that look for an unreachable state start a router search for unknown networks.

GetDnetState treats network 0, 0xFFFF and any locally attached network as operational. For any other network it returns the state stored in the DNET's NPDU data, or DoNotCare when no entry exists. The reachability check marks a DNET reachable only when its state is Operational. GetReachableDnetListToPortId keeps only DNETs whose state is Operational. The entry-building path creates new RoutingTableEntry objects as Operational. Two loops over the routing table pick out entries in the Busy state, one restricted to a given port and one across all ports, and build replacement entries for them.

Most of the work is renaming these to the enum's current members: RouterNormal for Operational and RouterBusy for Busy. The one real decision is the fallback for an unknown DNET. DoNotCare has no direct counterpart, and I map it to RouterUnreachable rather than some neutral member. Code nearby that resolves a destination checks for null or RouterUnreachable before broadcasting Who-Is-Router. Because GetDnetState always yields a value through its null-coalescing fallback, an unknown network would otherwise never trigger that search. Mapping it to unreachable makes unknown and known-unreachable DNETs take the same discovery path. It also keeps GetReachableDnetListToPortId from listing them. I should probably check any other callers of GetDnetState that compare against other states, so this change in fallback doesn't surprise them.

Tests should pin down the following. GetDnetState returns RouterNormal for 0, 0xFFFF and a local network. It returns RouterUnreachable for a network with no entry. GetReachableDnetListToPortId includes only RouterNormal DNETs on the given port. Both busy-state loops still find RouterBusy entries, one scoped to the port and the other across all ports.